The guild-building test for the territory places its warehouse by calling the placing window's coordinate setter directly. That skips the way a player actually picks a place: moving the world map through its GPS window. The test therefore does not show that a place chosen through the map's own controls reaches the window and is checked. The test should move the map to the castle's place and then to a free one the way a player does. It should confirm that the window shows the expected cell before it presses build. The rest of the test stays as it is: the refusal, the confirmation and the built listing.

Right now the test gets the DLG_World_GuildBuilding_Build window and calls build.SetCoord with a Vector2. The first time it uses the avatar's CastleX and CastleY, and the second time the castle position plus 8 on each axis. This puts the coordinate into the window without the world map being involved, so the path where the map moves and hands the window its centre is never run. I want the test to go through the player-facing controls. It clicks Button_GPS, clicks TF_X and types a value, clicks TF_Y and types a value, then presses BT_Move. After that it waits for the window's La_GPS label to show the expected cell.

The GPS window needs care. My reading is that entering a place centres the map on it, and the window then reports its middle cell one step further along on each axis. So to land on a target cell I type x − 1 and y − 1, and I wait until La_GPS reads "(x, y)" in the same "({0}, {1})" form the label uses. I'm inferring this offset from the game's behaviour. If it turns out wrong, the wait fails with a message naming the cell rather than passing quietly. I put the typing and waiting in a small GoTo helper so both placements share it. I give the wait 10 seconds, and after it a short RunFor(0.5f) so the window finishes taking the centre before the OK click.

The assertions do not change. The castle cell must still produce "A guild building cannot stand there." with no GS_GUILDBUILDING_BUILD_REQ logged. The free cell must still produce the confirmation and the building. The summary comment and the inline comment need rewording so they describe moving the map with the GPS window. The label control is cast to UnityForms.Label. If La_GPS is some other control type, the cast needs a look. PlayerInput.Type should send the keystrokes into whichever field was clicked last.